The export-to-company filters for spare order items test requisition status against a bare 1 in both directions. The same threshold is repeated across several PMS entity loaders. It should be written in terms of the named requisition status so the intended rule is clear and stays consistent.

Both export-condition methods in this spare order item loader keep items out unless they belong to a requisition. They also drop items whose requisition has pms_Requisition.Status below 1. The comment says the same thing in numbers, so nothing in the code explains what 1 means. Sibling loaders use the same literal: job plans, requisition files, job order item files, and one that checks IdRequisition explicitly. The intent is that a requisition not yet created or shown on the ship stays local. I'm replacing the literal with (int)RequisitionStatus.Created across all of them rather than adding a local constant per file. One shared enum keeps the threshold from drifting between loaders.

This only holds if Created really equals 1. I need to confirm that before relying on it, or the filter changes quietly. The comparison stays >=, so every higher status still passes. This file probably needs a using for DBServices.PMS.Requisition, the way the job plan loader needs one, unless it already has it. A test should check that an item under a status-0 requisition is excluded and a status-1 item is exported, in both directions.